The routing step that reads the last process result uses local names that do not say what each slot means. The names talk about paper feed adjustment, borderless printing and EISR installation, but the screens chosen are the auto ROM update not-set view and the head alignment guide. Anyone maintaining this routing is misled. The code should name the three slots for what they are, with routing unchanged.

The code takes `ProcessResult` from `ActivityHistory.LastProcessAsClone` as an object array. It reads slots 0, 1 and 2 as nullable bools, so a missing array or a non-bool slot defaults to false. If slots 0 and 1 are both true, it returns `AutoRomUpdateNotSetViewModel`. Otherwise, if slot 2 is true, it returns `HeadAlignmentGuideViewModel`. The logic is fine. The problem is the names `hasNotSetPaperFeedAdjustment`, `hasNotSetBorderlessPrinting` and `hasDontInstallEISR` and the comment built on them. They describe something else, while the targets show that slot 0 means auto ROM update is supported, slot 1 means it still needs setting, and slot 2 means the head alignment guide should be shown.

I will rename the locals to `isSupportAutoRomUpdate`, `isNeedAutoRomUpdate` and `isShowHeadAlignmentGuide`. I will also rewrite the comment to state the slot order and the precedence, keeping the {true, false, true} example because it still leads to the head alignment guide. I am renaming only, not reordering or regrouping the conditions, so that routing stays exactly the same. Whatever produces this array probably needs a look to confirm the slot meanings, but nothing there changes. A test should pin the routing: {true, true, any} gives the not-set view, {true, false, true} gives the head alignment guide, and a null result or non-bool slots behave as false.